The plan canvas control that draws rooms, walls, solids and sockets is hard to read and review. Many locals have meaningless names such as num, num2, flag, brush2 and brush3, so the fit-to-view scaling, the occupied-wall segments, socket hit-testing, the scale bar and the height and type editors all read like puzzles. There are also pointless copies of brushes and pens and redundant null casts. I want the drawing and input code to say what it means, so the next person can change it confidently. Nothing visible or interactive should change.

Today the control computes its view transform from the room outline. It floors width and height at 1E-6, takes the smaller of the two fits into the area left after subtracting 36 from the actual size, and centres the result with _despX and _despY. The trouble is that width lives in a variable called num and height in one called minValue, which suggests a minimum rather than a height. The rest of the file is similar. In the solid-drawing loop, a bool named num means "this solid is a wall or an opening". A bool named flag means "a counter inside a kitchen". In DibujarOcupado, num and num2 are the clipped start and end of an obstacle along a wall. The socket hit-test keeps the best distance so far in num. A reader has to rebuild each meaning from how the variable is used.

The fix is a rename-only pass. Each local gets a Spanish name that matches the domain words already in the file: ancho and alto for the fit, esMuroOVano and esMeson for the solid classes, esCocina, desde and hasta for occupied segments, and fondo for the socket fill. The X arm length becomes brazo. The scale bar gets baseY and inicioX. The click handlers get indice, and Localizar gets mejorDistancia and distancia. AplicarAltura gets indice, and AbrirFamilia gets tipoActual. I keep the Spanish vocabulary rather than switching to English because Contorno, Pano, Estorbo and Toma are Spanish throughout, and mixing languages would be worse than the current opacity.

Some constructs are noise rather than bad names. After each switch that picks a brush or pen, the result is copied into brush2 or pen2 and only then passed to DrawGeometry. In the socket drawing, brush2 is copied again into brush3. I drop those copies and pass the chosen value directly. The (Brush)null casts on the two selection rectangles also go. DrawRectangle has a single three-argument overload, so a bare null should bind the same way, though I want the build to confirm that. I leave the literal 3.2199999999999998 alone because the comment explains it as 0.7 × 4.6. I also leave the negated comparisons such as !(distancia > mejorDistancia) as they are, since rewriting them could change behaviour with NaN or on ties.

A few details need care. In AbrirFamilia, tipoActual is captured by the FirstOrDefault lambda, so the rename must cover both the declaration and the capture. In AplicarAltura, the index is read from _elegida once at the start on purpose, because the comment says later events should use that captured value. The rename keeps that single read and uses indice for SetFixtureHeight and AlturaEditada. In the click handlers, indice only replaces the Localizar result, and the negative check still closes the editor or clears the selection as before.

The same naming cleanup is happening in the layout helpers alongside this, where distance and grid-scan locals get real names. The control needs no signature or field changes, so no callers are affected.

Since behaviour must not change, a test should pin down what the control already does. The fit should produce the same _escala and offsets for a sample outline, including a zero-width one where the 1E-6 floor applies. Localizar should still pick the later socket on an exact distance tie, because the condition accepts equality, and should return -1 beyond 11 pixels. A kitchen counter obstacle should still be skipped in the occupied overlay. A blocked socket should still draw a transparent fill with the X, and a socket with a non-default type should still get the inner selection rectangle.